Building the key review points report fails, or can produce wrong cell values, when a unit name or a configured cell query contains curly braces. Every row/column fragment should appear in the generated SQL exactly as written, with its own row, column and value, whatever characters earlier fragments contain. Unit names and query text are data, and users should not have to avoid certain characters in them.

In the loop over rptRC, each cell appends a "select {0} as Row,{1} as Col,... as val|" template to sql_1 and then runs string.Format over the whole of sql_1. That means everything already accumulated, including unit names from str_unit_name_array and query text taken from column 3 with @UID replaced by str_unit_0, is treated as a format string again on every later cell. A brace in any earlier fragment probably makes string.Format throw a FormatException. A sequence such as {0} or {1} would be replaced with the current row or column. Only the first fragment is safe, and this works only when nothing ahead of it in sql_1 has braces, which depends on how sql_1 is set up before the loop and still needs a look.

The fix is to format only the new template with its own arguments and append the result. Escaping braces in the inserted values would also work, but it leaves the repeated formatting in place and is easier to get wrong. All three branches (the IsUname label, the CONVERT(Nvarchar(10), …) query, and the empty value) need the same treatment. A test should build several cells where an early unit name or query has braces and check that the pipe-separated SQL contains each fragment verbatim with the correct row and column.